InGameQuickSlotPresenter cannot get at a character's quick slot rows, because CharacterModel exposes no accessor for its SlotData. The presenter needs those rows to bind each slot's cooldown display to the character it belongs to. Until that is possible, quick slot cooldowns for the character cannot be shown correctly.

Today CharacterModel exposes only field-backed members such as CommanderSelfReviveRate, which read and write through a field offset. Nothing in it returns the slot rows. The native class does have a get_SlotData getter, so I'll add a read-only SlotData property that looks up that method on CharacterModel in De.InGame.dll and wraps the result as SlotDataCollection. That is the same type InGameQuickSlotModel.SlotData returns, so the presenter can treat both sources alike. I'm using a method call rather than the field-offset pattern this class already uses, because SlotData is probably a property, not a field. I'm also looking up the class by name rather than through a cached pointer, which matches how the neighbouring parts are written.

Edge cases: the method lookup happens on every access, and a missing method or a null result would surface at runtime. SlotDataCollection's own native class name is only inferred and still needs a check. A test should confirm that CharacterModel.SlotData returns a non-null collection whose rows can be indexed and whose ObserveReplace fires when a slot's item is replaced.